When a tab shadow has a non-zero top intensity, painting the top shadow builds a new intensity-adjusted image on every column of the strip, and none of them are disposed. This wastes time and GDI resources on each repaint. Painting should look identical but stop leaking images.

Right now the top-shadow loop walks each column from CurrWidth to MaxWidth. When Shadow.TopIntensity is non-zero, it calls Images.IntensityChange(Shadow.TopImage, Shadow.TopIntensity) inside the DrawImage call on every pass. The input never changes during the loop, so every call gives the same result. The returned Image is probably a new bitmap, and it is never disposed. So each paint allocates one bitmap per column and leaves them all for the finalizer, which drains GDI handles and slows repaints on wide tab strips.

My fix is to compute the adjusted image once before the loop, only when intensity is non-zero. The loop then draws that image, or the original TopImage when no adjustment applies, and I dispose the adjusted copy after the loop. I keep the null check so the original TopImage is never disposed, because it belongs to Shadow. A try/finally would be more robust, but a plain dispose after the loop is enough here. A test should confirm the output is unchanged for zero and non-zero intensity, and that repeated paints no longer increase GDI object counts.